The test files each carry their own copy of the timer-driven helper that closes message boxes and answers a dialog while an action runs. The CRM tests have one, the POS tests have another, and a shared one sits beside them. The copies have drifted. The shared helper answers every box with OK, so it can't drive a delete that asks for confirmation. Its box texts are also built differently. I want one shared helper that every test uses, one that goes ahead the way a user would, so the tests stop depending on private near-duplicates.

In the CRM test file, a private GoingAhead<TDialog> helper starts a 100 ms timer. On each tick it walks Application.OpenForms. Any form whose full type name starts with System.Windows.Forms.MessageBox is treated as a message box. The helper joins all of its non-public string fields into one text. It answers Yes when the buttons value's name starts with "YesNo" and OK otherwise. The first visible TDialog is answered through BeginInvoke, so a box opened by the answer is still caught by the timer. A NoDialog form and a non-generic GoingAhead overload cover the case with no dialog. The POS tests have their own AnsweringLoaded. It collects boxes as "caption|text" from the msgbox_text field and answers them with a single given result. It hands over the dialog only on a tick with no box open, so a dialog that shows a box while loading is answered once it has loaded.

The shared Answering in the helper file is weaker than both. It answers every box with OK and calls the dialog's answer inside the tick. It also builds texts by gluing together every string field. The CRM tests can't use it as it stands. A delete such as CTP_imbDelete_ImageButtonMouseClick or CUS_imbDelete_ImageButtonMouseClick asks a question first, and OK would not confirm it. A dialog like frmSale_ChangeCustomerId shows boxes from its OK button, and those would never be closed if the answer runs within the tick.

Rather than keep three helpers, I'll fold the good parts into the shared Answering. It will look up boxes by the type name MessageBoxForm and read msgbox_text and msgbox_buttons through the existing Field helper. By default it answers Yes to YesNo and YesNoCancel and OK to everything else, with an optional override for the POS tests that need a specific result. It hands over the dialog only on a box-free tick, inside BeginInvoke. Boxes then runs an action the same way with no dialog. I'm not keeping GoingAhead as a thin wrapper, because that would only rename the shared helpers.

With that in place, this file drops GoingAhead, its overload and NoDialog. Calls with no dialog become Boxes, and the customer-type and customer-id changes become Answering<frmSale_ChangeCustomerType> and Answering<frmSale_ChangeCustomerId>. The POS file drops AnsweringLoaded and its own NoDialog. Its no-dialog use becomes Boxes.

A few behaviour shifts need checking. Returned texts become "caption|text" instead of a join of every string field. The assertions here use Contains against "'D9'", "'K9'" and the Thai messages, so they still pass if those strings sit in the caption or msgbox_text. I should confirm that for each message. The count assertions, Assert.Single after removing a picture or deleting a receipt row, and Assert.Empty after a save, depend only on how many boxes appear, and that is unchanged. Waiting for a box-free tick can delay the CRM dialogs by one tick. It should not change what they do. YesNoCancel boxes still get Yes, as the "YesNo" prefix check gave them before.

The existing tests already pin this down, and I'll run them all. The deletes must remove D9 and K9 but keep 01 and K4 with the refusal message. The saves must write the rows with no boxes. The ID and type changes must complete through their dialogs. On the POS side, the drug-label and supervisor-validation flows must still see their boxes, with the stock-shortage message caught by Boxes.